The "add new" popup in the ExInspectionSurveyApp forms is used to create both Item Types and Zones. Its name input and the local variable that holds its text are still called after a "save well" or "well number" feature, though the value is an item type name or a zone name depending on the mode. This misleads anyone reading or changing the save logic, and the comments repeat the wrong meaning. I want the input and the value it carries to be named for what they really are, a new name, with no change in behaviour.

The save handler reads the popup's text box into a local called newWellNumber. It then branches on isItemType or isZone, and within each branch on InternetChecker.CheckForInternetConnection(). In the item type path the value is checked with ItemTypeExistsAsync and rejected if it is null or whitespace. It is then sent as itemTypeName in an ItemTypeList or written as the @ItemTypeName SQLite parameter. In the zone path it becomes ZoneName on ExInspectionZoneList or the @ZoneName parameter. A comment directly above the variable already says it holds either the new item type name or the new zone name. So the name is plainly wrong, and the value is never a well number.

The trouble comes from the control itself, txtBoxSaveWell. The variable name follows from it. Renaming only the local would leave the two out of step. The control is referenced from the code that opens the popup in each mode: the zone setup clears it, and the item type setup clears and focuses it. So I am renaming the text box to txtBoxNewName and the local to newName together. I chose a neutral "new name" over something like itemTypeName because the same box and variable serve both modes. A mode-specific name would just be wrong in the other branch. Splitting the popup into two inputs would be a behaviour change, and the task doesn't ask for one.

Because x:Name on the text box probably lives in the XAML, that declaration has to change as well. Otherwise the generated field won't exist and every code-behind reference breaks at compile time. I also need to search the project for any other use of txtBoxSaveWell, such as bindings, styles, other handlers or tests, and update it. The compiler will catch missed C# references but not string-based lookups like FindName, so those need a look too.

I'm also fixing the parameter comments that mention newWellNumber, including the misspelled "newWellNumberin". Otherwise they point at a name that no longer exists. I'll leave the user-facing messages as they are. "This Item Type number already exists!" is odd wording, but changing message text is out of scope. The mixed-language comments also stay.

Edge cases are only about keeping behaviour the same. The same text reaches the same checks in the same order. In the online item type path the existence check runs before the blank check, and in the offline path GetNextSyncIdForItemTypeAsync runs before both. Whitespace-only input is still rejected on every path, and saveItemTypeBtn is re-enabled on each early return. The popup setup for each mode still clears the box, and the item type setup still focuses it.

A test should pin down that the control can be found by its new name and that the build passes. It should also check that typing a name in each of the four mode and connectivity combinations still saves an item type or zone with exactly that text. A blank or whitespace name must still show the matching validation message, and a duplicate item type must still be refused.